When a crafting recipe has more than one product and an earlier inventory slot already holds a product that is not first in the recipe's product list, the crafted items land in the wrong slots. Each product should stack onto its own matching slot, or go into a free one.

The crafting button walks the inventory in content order and takes one slot per product entry: either an empty slot or one already holding some product with room for the whole amount. The fill loop then pairs slot i with product[i]. That pairing only holds if the taken slots happen to be in the same order as the product list. If slot 0 holds Oak Plank and Arrow comes first in the product list, Arrow is paired with the plank slot, the name check fails and nothing is added. Meanwhile the planks are put into the empty slot instead of stacking. I will stop relying on the index. For each product, I look up the taken slot that already holds it, and fall back to an empty taken slot. When slots are taken, I also skip a slot whose product is already held by an earlier taken slot.

The test reuses the existing plank scenario. It puts Arrow at the front of the products, refills the log ingredient and crafts again. It checks that slot 0 grows from 8 to 12 planks and that slot 1 gets 2 Arrows. This locks in that pairing goes by item name and not by position.